When one sequence is playing and I open, edit and save a different sequence, the playing sequence gets stored as inactive. It should stay marked active in the database, so the saved state keeps matching what is actually running.

SaveIsActive in HevSequencer writes the flag to the sequenceData table with an UPDATE by id, and that is all it does. The sequence set manager keeps its own list, sequenceDatas, which it refills with new objects. When another sequence is edited and the popup saves, the manager writes that list back. Its entry for the playing sequence still holds the stale IsActive value, so the save overwrites the correct row with inactive. The cause is two copies of the same data, and only one of them gets updated.

Since the manager's entries are separate objects, I can't rely on sharing a reference with sequenceData. I'll walk parentScript.sequenceSetManager.sequenceDatas, match on SequenceId, set IsActive there, and then run the database update as before. Changing the manager's save path is the other option, but it probably has other callers, so I'll leave it alone. A test should play one sequence, then edit and save another, and check that isActive for the playing row is still 1.